The tray program updates itself straight from the sync engine's background thread. When a sync finishes, the status switches, a pause is requested or the licence expires, the program changes menus, the tray icon or opens a form on that thread. This can raise cross-thread errors, freeze the tray or leave its state half-updated. Opening help also creates a throwaway control on whatever thread runs it. Every UI reaction to an engine event should happen on the UI thread, and help should open through the shell, so the tray stays responsive and reliable during syncs.

The engine's handlers in TrayApplicationContext are inconsistent. Some already go through UiHelpers.InvokeOnUiThread with the hidden _ioNotifyingForm. The completion handler is one: it hides the activity item that way. The same handler then calls SwitchSyncStatus directly, and so does _syncProcessing_StatusEnabled. _syncProcessing_PauseRequested calls ToggleSync(sender, e) inline. _syncProcessing_LicenseExpired opens ShowUnregisteredForm on the engine thread. The handler that hides the send activity calls _tray.UpdateIcon() right after, and its own comment says this runs on the engine's thread and not through the hidden form. The cause is plain: the engine raises events on its own thread, and WinForms controls, menus and the notify icon must be touched from the thread that created them.

The fix follows the pattern the file already uses. Each UI-touching call gets marshalled through InvokeOnUiThread on _ioNotifyingForm, as an Action or a lambda. For the pause request I route to the pause/resume toggle, TogglePauseResume, instead of forwarding the engine's sender and args into ToggleSync, which is a menu click handler. I still need to check that both do the same thing for a pause. UpdateIcon will still use whatever mode _tray holds, but now at the moment it runs on the UI thread. I update the comment to say so. For help, Help.ShowHelp(new Control(), ...) builds a parent control just to open a URL. UiHelpers.OpenLinkAsync, already used for the buy link elsewhere, opens it through the shell. The try/catch still logs any failure and shows nothing.

The edge cases are about ordering and lifetime. HideActivity and SwitchSyncStatus both go through the same form, so they should keep their order if InvokeOnUiThread queues or blocks consistently. I still need to check how it behaves when the form's handle is not created yet or is already disposed. A test should raise each engine event from a worker thread and assert that no cross-thread exception occurs and that the handlers run on the UI thread. It should also check that a help failure is only logged.